When a справка Б is double-clicked in the main window, the beer write-off window opens with an empty list. The window already knows which справка Б was chosen and where its archived XML lives, but it never shows what that document contains. The window should list every position of the chosen справка Б as checkable rows. Each row should show the name, alcohol code, volume, quantity, the справка Б identifier and a sale price that starts at zero. The user can then pick what to write off. If the archived file is missing, the list should still be empty, but it should have its columns laid out.

Today the form's load code stores the designer title in msg_norm. It then builds FormBPath from the archived FormB folder for the current RSA plus FormBForAdvancedView and ".xml", and after that it fills ComboBox1 with write-off reasons and sets a tooltip on LV saying a double click edits. Nothing ever reads FormBPath, so LV stays blank. The path and the selected id are there; only the reading step is missing. I'll add a loader that runs right after FormBPath is set.

I don't know the exact element layout of the archived справка Б files, and they may come in more than one schema version with different prefixes. So I won't hardcode tag names with prefixes like "ns:" or "rst:". Instead I'll select every element that has a direct child with local-name Product and another with local-name Quantity, and treat each one as a row. Inside each row I'll read FullName, AlcCode and Capacity from Product by LocalName, the way Form9.LoadWayBill is described as doing. The new EGAIS module's FirstByLocalName and GetWayBill helpers also work by local name, so this matches. I won't reuse that module's private FirstByLocalName, and I won't use GetAtrib_Single: it returns only the first match in the whole document, and I need one value per position.

The справка Б column takes F2RegId, or InformF2RegId, from anywhere under the position. If neither exists, it falls back to FormBForAdvancedView, because the file is named after that id. Capacity can be absent for some products, and then the field stays an empty string. The sale price starts at "0" because the user sets it later.

The column setup goes before the file-existence check, so a missing file still leaves a properly laid out, empty, checkbox-enabled details view. Clear runs first, so columns aren't duplicated if this is ever called again. The whole routine sits in Try/Catch with ErrorLogWrite, so a malformed XML file logs an error instead of crashing form load. One thing to keep in mind: the XPath matches any element with both children. If Product and Quantity ever appeared together at two nesting levels, a position could be counted twice. That doesn't happen with the shapes I expect, but it deserves a look against real files.

A test should load a sample справка Б and check several things. There should be one row per position, numbered from 1, with name, alcocode, volume and quantity taken from that position. The F2RegId should be taken when it is present and the file's id when it isn't, and the price should read "0". A second case, with a nonexistent path, should leave seven columns and no rows.